The weapon UI controller reaches its toggled objects through needless hops: it reads a component's transform and then that transform's gameObject, or walks to a parent transform and then asks for its transform again before reaching the GameObject. The same noise turns up in other scripts, such as the fade handler, the store UI, the enemy AI helpers and the puzzle lines. It makes these simple show/hide calls harder to read and review. I want the redundant hops gone, with every element shown or hidden exactly as it is today.

In this controller, `selected` and `select` are toggled through `selected.transform.gameObject`. The transform step adds nothing, because the component's `gameObject` is the same object its transform belongs to. The upgrade price labels do something similar: `damageUpgradeText.transform.parent.transform.gameObject` asks a Transform for its own `transform`, which is the same object. The buy/select branch and the three price blocks keep their conditions unchanged. A price of 3866 still hides the label's parent container, and any other value still shows it and writes the number. Only the access path gets shorter.

The smallest honest fix is to drop the redundant property hops in place. I don't want to cache the GameObjects in new fields or pull the three price blocks into a helper, even though the repetition invites it. Either of those would change the shape of the class and the inspector wiring, and that reaches past the goal of cleaning up access chains. Calling `.gameObject` straight on the component fields works the same whether they are declared as Transforms, UI components or other MonoBehaviours. I still need to check the declarations compile either way. I have to keep `.transform.parent` on the text fields, because the parent is the object being toggled, not the text itself.

The same pattern is worth fixing project-wide in one pass so the style stays consistent. That covers the fade handler activation, the draw-line puzzle lines, the store's inventory counter parent, `PlayerDetector`, `Damage`, `NoCashPanel`, `StartAnimationStory`'s euler angle adjustment and `TerroristAI`'s player target lookup. In the last five, `gameObject.transform` collapses to `transform`. There is no new logic to test. A check that matters is a play-through of the weapon screen. It should confirm that buy, select and selected states toggle the same as before, and that a 3866 price still hides the upgrade label container.